Quick graphs for instruments, currencies and transactions can draw wrongly, with lines that jump back and forth in time. The data reaching the graph widget comes back in whatever order the data manager picks, not by date. Each series should be built from its history or transactions in ascending date order, so the plotted line runs left to right and the range buttons show consistent values.

In the graph code, the instrument history, currency history and transaction series each build a filter with a date window (up to DateLowerThanOrEqualTo = to) and then call GetInstrumentHistoryList, GetCurrencyHistoryList or GetTransactionList with only that filter. The loops that follow feed the entities into the series in the order they arrive. So the points are only in time order if the storage layer happens to return them that way, and with SQLite and no ORDER BY nothing promises it. Transactions probably matter most, since the graph likely accumulates them.

The list methods already have overloads that take an OrderBy and an EntityOrder. I pass InstrumentHistoryEntity.OrderBy.DATE, CurrencyHistoryEntity.OrderBy.DATE and TransactionEntity.OrderBy.DATE, each with EntityOrder.ASC. Sorting in the database is better than sorting each list in memory afterwards. Equal dates still come back in an unspecified relative order, and I accept that. A test should create history out of insertion order, open the quick graph from the row action, press a range button, and assert that the points come out in increasing X. The new GraphTests pin this down using the UI thread helpers that now live in TestApp.